The Omnibus Placement settlement screen does not work. It should list each payment entity's maturing placements. Settling a group with an interest adjustment should settle all of them and store the adjusted income, and reopening the screen should show them as settled.

The pBoCshDownloadOmnibusMaturity table's constructor declares the server columns (qCPCode, qEventTrxID, qStockCode, SettFlag, SettleGroup, TranIncome, TranYTM, UnitFaceValue). It also declares Adjustment and Settled as String and Total as Decimal. Those three are probably not server output but working columns that the maturity screen adds or fills itself. The adjustment is numeric, since it feeds the confirmed amount and the stored income. Settled is read as a boolean. Declaring them up front as String likely either clashes with the screen adding them or gives them the wrong type, so arithmetic and boolean reads fail.

I'll drop those three from the typed table and leave the server columns as they are. I still need to check that the screen really creates Adjustment, Settled and Total with proper types before binding. The test should open the screen, tick a payment entity and set an Adjustment on one placement. It should then confirm the settle message amount, the settled and interest-adjusted counts, the stored TranIncome and SCNetProceed, and that both placements read as Settled when reopened.